After a new product is saved in the products form, changing a field and pressing Aceptar again should update that same product instead of inserting a second one. The form should leave "new product" mode once the insert succeeds, so users do not end up with duplicate rows.

The existing test creates a product with code 10 and article code 13. It checks the row in `prod` and the form fields `txtnombre` and `txtcodigo`. It stops there, so nothing says what happens on the next `cmdAceptar_Click`. The form probably keeps whatever state marks it as adding a new product, so a second accept inserts another row. The fix should go in the form code: once the insert succeeds, switch to edit mode for the record just written, keyed on its codigo. I prefer that to making the accept handler check whether the code already exists. The form already knows it has just saved the row, and a lookup would hide real clashes with codes that were already in use.

The test should keep the same form open, write 3 into `txtPrecio`, and accept again. It should then assert that `prod` still holds exactly 3 rows, the count the fixture and the insert give. It should also assert that `pvp` for codigo 10 is now 3, which shows the change was an update to that same product and not a new row.